Parameterized queries are duplicated: both the web edition's QueryTable and BLL.Interface's Query build their own connection and adapter from the helper's connection string. The database helper itself should handle parameterized queries, so that every caller goes through one shared query path.

Right now QueryTable looks up the helper with SQLDBManger.getDbHelper(DBName) but only uses its connectionString. It then opens its own SqlConnection and SqlDataAdapter, adds the parameters and fills a DataTable. BLL.Interface.Query repeats the same pattern through a SqlCommand. The helper's Query(string) takes no parameters, and that gap is probably why callers bypass it. I'll give the helper an overload that takes params SqlParameter[]. The existing Query(string) will delegate to it with an empty array, so the two can't drift apart.

Both call sites then reduce to Query(sql, parameters).Tables[0]. The helper fills the table under the name "ds", and that becomes the first table. After the fill I clear SelectCommand.Parameters so the same SqlParameter objects can be passed again later without being rejected as already attached to another command. A test should cover three things: a parameterized query returns its rows, a parameterless call still works, and reusing one parameter array across two calls succeeds.